The partial DatasetParameterContainer class repeats the same public data-object fields, such as LocalUserLevel, SB_MeasurementMode_1 and STD_LockingState_1, across several of its partial files. Each field should be declared exactly once, so the class builds cleanly and dependency lookups by name still find their fields.

DatasetParameterContainer is a partial class spread over many files. Several of those parts each declare LocalUserLevel, SB_MeasurementMode_1 and STD_LockingState_1, and some also declare other fields such as SU_Length_1, SU_CustomVolumeScale_1, SU_CustomVolumeOffset_1, STD_SWOptionActiveOverview_1 and MDI_ModuleAvailable_4. In C#, every part shares one member list, so a name declared in two parts is a duplicate member and will not compile. The doc comments on these copies also disagree about who reads each field. The fix is to drop the per-file copies and keep one declaration of each field, probably in a single shared declarations part that I still need to confirm or create. I should not rename the fields or merge the files, because most DependencyAttribute entries find these fields by name strings the compiler never checks.

Two edge cases matter. First, one part refers to some of these fields through nameof, including AIPA_TargetMode_4. That still compiles only if one declaration survives, so I have to make sure each removed name is still declared somewhere exactly once. Second, each surviving declaration must keep the same type. A test should build the class and then check, by reflection, that every name string used in a dependency resolves to exactly one field on DatasetParameterContainer.